The junction simulator background captures the ladder stud positions only once, when it is built from the butted wall. If the user later moves or swaps those studs, the simulator keeps drawing the old ladder positions. It should follow the wall's current studs so the drawing matches the wall. It should also handle a missing stud on either side instead of failing.

Today the JunctionSimulatorBackground constructor reads everything from the butted wall into its properties, including where the left and right ladder studs start. It does not keep the wall itself, and nothing can update those stud locations afterward. The drawing also relies on cachedLines and backgroundBuffer. So even if the properties were changed, the old lines and image would probably still be used until they are rebuilt. The cause is simply that the stud positions are a one-time snapshot with no update path.

I'll store the butted wall in the constructor and expose it internally, so the code that reacts to stud edits can find the backgrounds that belong to a given wall. I'll add an internal method that takes new start and end studs. It sets ButtedWallLeftStudStartingLocation from the start stud's LeftSegment start X and ButtedWallRightStudStartingLocation from the end stud's RightSegment start X. A null stud on either side becomes 0. It then clears both caches so the next read rebuilds them. I prefer this over rebuilding the whole background because it keeps the other captured properties and the parent link as they are.

A background restored from saved settings has no wall. For that case the wall property is null, and callers must allow for it. Wiring the callers is work in other files. A test should check that both locations change, that a null stud gives 0, and that the cached lines are regenerated.